The gameplay tuning numbers for YellowShip are hard-coded literals inside Awake and the projectile pool setup. These are its speed, its two cooldowns and the sizes of its two projectile pools. To balance the game, a designer has to search through each ship script. These values should come from the project's central constants, the same as other ships, so tuning happens in one place.

Right now YellowShip.Awake sets the static speed to 4f, coolDown to 3.0f and coolDown2 to 5.0f, then seeds currentCoolDown and currentCoolDown2 from them. The pool creation runs two loops. The first spawns 4 yellow projectiles with YellowProjectile attached. The second spawns 5 that get BlueProjectile and blue stats. All of these numbers are inline. The same magic-number pattern runs through GreenShip, BrownShip, BlueShip, PurpleShip, the projectile speed switches, ProjectileStats, ShipStats and PlayerStats. Those are all moving to the shared Consts class in this same sweep, which already supplies minX and maxX. So the fix is to read from Consts and not to add serialized fields or per-ship config.

I'll swap in yellowShipSpeed, yellowShipCoolDown, yellowShipCoolDown2, yellowShipProjectilesPool and yellowShipProjectilesPool2. The values in Consts have to match the current 4, 3, 5, 4 and 5 so behaviour doesn't shift. The float cooldowns and speed need float-typed constants, and the loop bounds need ints. Because speed is static, the last Awake still sets it for every YellowShip; that doesn't change. A test should check that a freshly woken YellowShip has the expected speed and cooldowns, and that its pool holds the expected counts of yellow and blue projectiles. The logic stays the same, so both checks should pass exactly as before the edit.